The serialization code in the Tml namespace has local variables with misspelled or unclear names. In this file the misspelling "dervied" appears where "derived" is meant, in the variables that hold tag names of derived types. Related serializers have similar odd names, such as teXtmlTagName and fleTransfer. These names make the code harder to read and search. They should read correctly, and behavior must not change.

Two places in this file build lookup dictionaries for derived domain classes. Each walks the derived types, asks serializationContext.Directory for each type's serializer, reads a tag name from it, and adds the name to a dictionary. The first place reads XmlTagName into derivedClasses. The second reads MonikerTagName into derivedClassMonikers. Both use a local whose name misspells "derived" as "dervied": derviedTypeTagName and derviedTypeMonikerTagName. The rest of the logic is fine. The empty check, the Debug.Assert that there is no duplicate key, and the Add call all stay as they are. Only the identifier changes, so derivedTypeTagName and derivedTypeMonikerTagName sit naturally next to derivedTypeOfClass.

These are method-local variables, so nothing outside these blocks can depend on the names. Each rename only has to be consistent across its declaration, the null-or-empty test, the assert, and the Add. I am renaming rather than restructuring the loops, because the aim is readability without any risk to serialization. The same cleanup applies to the sibling serializers: teXtmlTagName becomes derivedXmlTagName, and fleTransfer in the Transfer attribute reader becomes instanceOfTransfer. No test should observe any difference. The existing round-trip serialization tests, if there are any, should still pass. A clean build is the real check that no reference was missed.